When a download is started from the download dialog, the token's completion event fires on a thread-pool thread instead of the dialog's thread. Any handler that touches the dialog then runs off its UI thread, which can throw or misbehave. Completion should be raised on the thread that began the download whenever that thread has a synchronization context. Without one, pool-thread completion is fine.

Right now BeginDownload in DownloadManager starts a task on the pool, downloads each Waiting item in order, steps the token, and then calls token.EndTask() directly on that pool thread. So TaskCompleted subscribers run on whichever pool thread finished the loop, never on the dialog's dispatcher. I want to capture SynchronizationContext.Current in BeginDownload, while still on the caller's thread, and at the end Post EndTask to it. When there is no context, as with plain callers and tests, it falls back to calling EndTask inline as before. Capturing after the task starts would be useless, because by then we are on the pool. Post rather than Send keeps the worker from blocking on a busy UI thread. Marshalling every Step would also be an option, but I am keeping this change to completion. The per-item work still runs on the pool.

The test needs a thread with its own context that actually pumps posted work. A small SynchronizationContext that queues Posts into a BlockingCollection does this, with the thread draining it until the completion handler calls CompleteAdding. A local server answering 404 keeps the download quick. The test should assert that the thread joins in time and that TaskCompleted ran on that thread's ManagedThreadId.